The notifications test in HomeTests still treats "View letter" and "Respond" as dialogs that are dismissed with "answer Close". Viewing a letter should instead be checked as page navigation. The test should confirm the letter opens on the Letters page and that going back returns to Notifications, with the notification and letter flags still set.

The scripted phone run signs in, opens the menu and taps "Notifications (2)". It then taps "View letter" and "Respond", answering each with "answer Close" as if a dialog had popped up. Finally it steps back once and shows the screen. The only page check is that "page: Notifications" appears somewhere in the whole output, which is weak, because the Notifications page was already visited earlier in the run. Viewing a letter now probably navigates to a Letters page rather than raising a prompt, so "answer Close" no longer fits. I replace each "answer Close" with "back" and drop the extra trailing "back", since each action now returns straight to Notifications.

To pin the behaviour down, I assert that "page: Letters" appears in the output, which proves the letter opened as a page. I also narrow the Notifications check to the text after the last "> show", so it proves the final screen is Notifications and not just an earlier visit. The menu-bar assertion and the ViewedInd and ReadInd checks stay as they are.